The DFe view models no longer compile against the reorganized framework. The shared enumerators moved from a static class into a namespace, and several Infra.Base namespaces these files import are not available. The view models should build again without changing their behaviour.

This DFe view model imports FenteDex.Framework.Infra.Base.ConfigurationManager, Infra.Base.Repositorios and the Boleto Commons.Extensions namespace. It also pulls in the enumerators with a using static on FenteDex.Framework.InfraStandard.Commons.Enumerators. Other files already import FenteDex.Framework.InfraStandard.Commons.Enumerators as a plain namespace, so Enumerators is probably a namespace now, and using static on it no longer resolves. The Infra.Base imports look unused here, or those namespaces are gone. Either way they break the build or add noise.

I am switching the using static to a normal namespace using and dropping the three Infra.Base imports. I am not re-adding a project reference, because the sibling SuperManager and DFe view models are being trimmed the same way. I still need to check that every enum this file names unqualified lives directly in that namespace. If any is nested in a class, it needs qualifying or a separate using. The test that matters is a clean compile with no change in behaviour.